The oven reading type helper in the Cylinders namespace still names its return type as the old Cylinders-local OvenReadingTypes enum. The bakeout enums now come from the shared TLIMS data layer, so this helper must return the shared oven reading type. Cylinder code and bakeout data should agree on one enum.

GetDefaultReadingType declares its return type as the fully qualified ObreTia.TLIMS.Cylinders.OvenReadingTypes. Its body uses the short name OvenReadingTypes, starting at C and moving to M only when the text is "M" in any case. The fully qualified return type ties the method to the Cylinders enum. Callers that work with the shared bakeout enum in ObreTia.TLIMS.Data.Root.Bakeouts.Enums would then get a mismatched type.

I will add a using alias for OvenReadingTypes that points at the shared enum, and change the signature to use the short name. That way the return type and the local variable resolve to the same type. An alias is better than importing the whole Enums namespace, which could pull in other clashing names. One sibling file gets the same alias, and BakeOutStatusTypes is aliased to BakeoutStatuses. The shared enum probably needs members C and M. A test should pin down that null, whitespace and "X" give C, and that "m" and "M" give M.